The POS sometimes quits outright, under Mono, some time after a license-plate dialog (frmLicensePlatePVS or frmLicensePlate) has been closed. These modal dialogs should be cleaned up once they close so the program keeps running and the grid refresh still behaves the same.

Right now this method creates a LicensePlate form, sets chkPrintLabel and _isAddService, calls ShowDialog, and never disposes it. A form closed with ShowDialog is hidden, not disposed, so under Mono its cleanup waits for the finalizer. Probably there it detaches from its owner on the finalizer thread, and a GDI+ exception on that thread ends the process. The fix is to call Dispose right after ShowDialog in both branches. I keep the explicit call and don't wrap it in a using block, because the code afterwards still reads the form's DialogResult to decide whether to refresh the grid and the summary counts. DialogResult is a plain property, so reading it after Dispose should still work.

I am not just swapping ShowDialog for something else. The same pattern shows up in other views with frm, frmReceive and frmInformationDialog, so they get the same treatment. I still need to check whether anything after this reads controls off the disposed form. A test should open and close each dialog repeatedly under Mono, force a garbage collection, and confirm the process survives and an OK result still refreshes the grid.